The tests cover character sets whose encoding involves supplementary or multi-byte sequences, but nothing pins down how the single-byte Oracle character sets encode and decode text. We want regression coverage that plain ASCII and Latin-1 accented text round-trips through these sets to the exact expected bytes.

The neighbouring test builds a set with CharacterSet.make, encodes with convert, compares Convert.ToHexString of the result against an expected hex string with spaces stripped, and decodes back with toString over the whole buffer. That covers the multi-byte paths. The one-byte sets, Oracle ids 1 and 31, have no test, so a regression in their byte mapping would slip through. I reuse the same make/convert/toString pattern rather than a new helper, so the new case reads like the existing one and keeps the hex-with-spaces convention for readability.

I am making it a Theory with one row per set. Id 1 gets ASCII letters, digits, spaces and punctuation such as '@' and ':'. Id 31 gets "Zürich café", where ü and é have to come out as the single bytes FC and E9, not multi-byte sequences. The test checks two things. The byte count and values must match exactly. Decoding those bytes must give back the original string unchanged. Only test code changes; no library code needs touching.